Properties declared as UInt32, Int16, UInt16, Int64, UInt64 or Single do not reliably receive their values, because the value handed back does not match the property's exact type. Nullable int and nullable double properties are worse off: they get the boolean value instead of the number. Every such property should get a value of exactly its declared type, and nullable int and nullable double properties should get the numeric value, so configured objects load correctly.

The switch on the property type name puts the raw tp.ValueInt into ret for every integer type and the raw tp.ValueReal for Single. ret is probably an object that is later written to the property through reflection. A boxed value of the wrong numeric type is not widened or narrowed on that path, so the write probably fails or misbehaves for anything that is not ValueInt's own type. I need to check what ValueInt actually is: the explicit int cast I plan for the nullable int case assumes it is wider than int, probably long. The Nullable`1 branch only special-cases DateTime by looking at the type's FullName; every other nullable, including int? and double?, falls through to the boolean value.

I'll cast explicitly to each target type so the boxed value matches. I'll wrap the casts to unsigned and to short in unchecked so out-of-range input wraps instead of throwing under a checked build. A general converter would also work, but it throws on overflow and hides the intent. For the nullable case I'll test Nullable.GetUnderlyingType against typeof(int) and typeof(double), which is more exact than a name match. I'll leave the DateTime check and the boolean fallback as they are. Edge cases are negative input into unsigned types, large values into Int16, and precision loss going to float. A test should assign each listed type and confirm the stored value's runtime type and value. It should also cover int? and double? receiving numbers, and some other nullable still getting the boolean.